Several source and test files still carry their own Imports lines at the top, so each file resolves names differently. We want no file-level Imports anywhere, with every name still resolving and behaviour unchanged, so the files share one consistent style and stop drifting.

Profiles imports AutoprovLibs.v2.Structures only to reach AutoprovProfile, which GetAllProfiles uses in its return type, its result list and each new profile. Other files do the same with System.Reflection, System.Globalization, Xunit and the helper namespaces. Without those lines, each name must resolve another way. Test-facing names like Fact, HelpersAutoprov and AutoprovLibs.v2.Structures.DB probably need project-level imports in the project files, which I still need to check and add. In library code I write partial qualification such as Reflection.BindingFlags or Globalization.CultureInfo, which relies on System being imported project-wide.

For Profiles I spell out AutoprovLibs.v2.Structures.AutoprovProfile in full rather than adding that namespace to the library's project imports. It is needed only in this one function, and a project-wide import would probably bring its names into every file. I must keep Params.GetCleanParams resolving to the Params class, not the profile's Params property. Nothing should change at runtime. The build should pass, and a test should confirm that GetAllProfiles still returns one profile per scheme row, each holding the cleaned params of the rows whose SchemeGUID matches.